Every DAPException we raise when a channel to the Broadcast or Interactive server drops, or when the communication-state check fails, carries a bare literal 2 as its ErrorCode. The same literal appears in the send, login and encryption failure paths elsewhere in the DAP service. Nothing in the code says what 2 means. That makes the fault contract hard to read, easy to break by mistyping a number, and hard to change consistently. The code these faults report should come from the project's named error-code definitions, and clients must keep receiving the same values they see today.

Right now each connection-failure branch builds a DAPException with ErrorCode = 2 written inline. That covers the Broadcast branch, the Interactive branch that first clears DAPService.LoggedinClients, the duplicate pair in the second connect path, and the FaultException thrown when isInteractiveConnected or isBroadcastConnected is false. The number is a magic constant repeated at least five times in this file. The send, login and encryption-failure handlers elsewhere repeat it too. A comment near the Broadcast branch already says the same code is used when either channel flag is down, so the intent is one shared "DAP error" meaning.

I'll take the value from the ErrorCodes enum as ErrorCodes.DAPError and cast it to short, which is probably the type of DAPException.ErrorCode. I prefer this to a per-file const or a static field on DAPService: the enum gives every file one source. I still need to confirm that DAPError's underlying value is 2. If it isn't, the wire contract changes and clients that branch on the number break. The cast is needed because an enum doesn't convert implicitly to short.

The rest stays as it is: messages, FaultReason text, the empty StackTrace in the communication check, and the logging. The other files have to switch in the same pass so no literal 2 is left behind. A test should force each failure path, the Broadcast and Interactive disconnects and the flags-down check, and assert that the fault detail's ErrorCode equals (short)ErrorCodes.DAPError and also the literal 2. That pins the contract.